The SQL Server picker dialog fails when network enumeration reports the same server or instance name more than once, because building the list throws on the duplicate. Duplicates should be collapsed so the list still loads and shows each name once.

The loop goes over the rows from SqlDataSourceEnumerator.Instance.GetDataSources(). For each row it builds "server\instance", or just the server name when the instance column is empty. It then calls list.Add(servername, servername). The comment already says Add throws when a key repeats. Enumeration can easily report a name twice, for example when several network interfaces answer, or when the same host shows up in two rows. So one duplicate row makes the whole method fail.

I'll switch to the indexer assignment, list[servername] = servername. It inserts a new key or overwrites the existing one with the identical value, so duplicates collapse silently. I'll also update the comment to match. Wrapping Add in a ContainsKey check would also work, but the indexer is shorter and does the same thing here, since the key and value are equal. A test should feed two identical rows and assert the method returns without throwing and the name appears once. It should also check that an empty instance still gives the bare server name.